The authorization attributes on the MidUrlConsulta entity (Update, Insert, Delete and Select) remember the domain service from the first request that reaches them. Attribute instances are probably shared across calls, so later requests can be authorized against the headers of an earlier request instead of their own. Each authorization check should use the domain service, and so the headers, of the request it is checking. The attribute should keep no state from one call to the next. The same fix is needed in the sibling attributes in other modules that follow the same pattern.

Each `IsAuthorized` override in this file does the same thing. It checks whether `this._domainService` is the default value. If it is, it resolves a `MidCadastroUrlConsultaDSDomainService` from `authorizationContext?.GetService(...)` and writes the result back into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with that field's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when the field is still empty. The four overrides differ only in the `AuthorizationType` they pass: Update, Insert, Delete or Query.

The write-back is the problem. Authorization attributes are normally created once per decorated member and reused, so the field acts as a cache that lives across requests. Once the first call fills it, the "is it empty" test never passes again. Every later call then reads `Headers` from that first domain service, whatever context it was given. The result is that a request can be authorized using another request's headers. Concurrent calls can also race on the same field. This is a correctness problem no matter how the headers are used downstream, because the check must reflect the current call.

My plan is to copy the field into a local at the start of each override. I fill the local from the context when it is empty, and use only the local for the null test and the `Headers` read. I keep reading the field first instead of dropping it entirely. Something probably sets `_domainService` on purpose, most likely the constructor or an `Authorize(domainService)` helper like the one visible in the MidSat attributes. I want an explicitly supplied service to keep taking precedence; that still needs a look in this class. I rejected clearing the field after the call. That still shares mutable state between threads during the call and only narrows the window. I also decided against making the resolution smarter, for example by comparing contexts, because a plain local is the smallest change that removes the shared state.

The edge cases should behave as they do today, minus the caching. A null `authorizationContext` short-circuits through `?.` and leaves the local null, so the code falls back to `ServiceHelper.GetHttpHeaders()`. A context that returns nothing, or an object of another type, gives null through `as` and takes the same fallback. A pre-set field wins over the context, as before. The only visible difference is that nothing is stored, so each call resolves again. That costs one `GetService` lookup per check, which seems negligible. The resource string and the final `false` argument stay exactly the same.

The same write-back exists in the MidNotaSATDS attributes, which use `== null` checks, and in the MidSat and MidSatProcessar attributes, which use `??`. They get the same treatment so the pattern is consistent, and any other generated attribute with this shape should be searched for too. If a generator template produces these files, it probably needs the same fix so the pattern does not come back on regeneration.

A test should build one attribute instance and call authorization twice. Each call gets a context that resolves to a different domain service with distinct `Headers`. The test should assert that the second call validates against the second service's headers, and that `_domainService` is still empty afterwards. A second case should confirm that a service set on the field beforehand is still used even when the context offers another. A third should confirm that a null context falls back to the HTTP headers. Running the first case for all four operation types would guard against one override being missed.